Several local variables in the mod's setup code have names that say nothing about what they hold. In the part that gives the barrel its workbench-extension behaviour, and in the part that builds the recipe scrolls, a reader has to trace each name back to its assignment to learn what it is. Other files in the mod are getting the same cleanup. I want these locals to have descriptive English names so the code is easier to read and review. The barrel, the scroll items, scroll lookup, chest placement and trader offers must behave exactly as they do today.

Two places in this file use names that get in the way. When the barrel gets a StationExtension, the code loads the "piece_workbench_ext1" prefab into `helagPrefab` and its StationExtension into `helag`. It throws with "piece_workbench_ext1 / StationExtension fehlt" if either is missing, adds a new StationExtension to the barrel, and copies every non-static, non-readonly instance field from `helag` into it, skipping any field that cannot be set. The meaning of `helag` is unclear, and nothing in the name says "the workbench extension we copy from". In the scroll setup, the cloned LeatherScraps prefab's ItemDrop is called `sDrop` and its shared data is called `shared2`. The "2" probably exists only to avoid a clash with another shared-data local earlier in the method, and it tells the reader nothing.

The fix is a rename and nothing more. `helagPrefab` and `helag` become `workbenchExtensionPrefab` and `workbenchExtension`, matching the prefab they come from. `sDrop` and `shared2` become `scrollDrop` and `scrollShared`, which matches the existing `scrollPrefab` and makes the link between the three obvious. I could extract helpers, for example a method that copies component fields, or restructure the scroll setup. That would mix behaviour risk into what should be a zero-risk readability change, so I am keeping the control flow and statements as they are.

Every use has to follow the new names. For the extension, that means the null check that throws and the `f.SetValue(ext, f.GetValue(...))` call inside the field-copy loop. For the scroll, that covers the assignments to name, description, max stack size 10, weight 0.1, teleportable and value 0; the `m_dropPrefab` assignment; the `ApplyEmbeddedIcon` call; the `ScrollToSecret` key, which is the scroll's name token; and the `Scroll` field of the `SecretTrade` entry added to `TradeTable` when a trader key is set. If I miss one, the compiler catches it, and a new name that collides with another local in scope is a compile error as well. I need to check the surrounding method for an existing `scrollDrop`, `scrollShared` or `workbenchExtension`. That matters most in the scroll method, since `shared2` suggests another shared-data variable already lives there.

The user-facing German strings stay untouched: the exception texts and the "Rollen-Modell" warning. Renaming locals must not change log or error output. The comments around these blocks describe behaviour, not variable names, so they stay as they are.

The other files in this cleanup follow the same idea. `geo` splits into `pieceData` and `sfx` depending on what it holds. The exception variable `t` becomes `e`. Other unclear locals become `available`, `hint`, `targetWidth` and `resource`. I will keep the names consistent in style across files, but I won't touch anything here beyond these two blocks.

Since behaviour must not change, a clean build is the first check. A test or an in-game check should confirm three things. The barrel's StationExtension carries the same field values as the workbench extension. Each scroll item has the expected name and description tokens, stack size, weight, teleportable flag and value. `ScrollToSecret` maps the scroll's name token to the dish prefab. A scroll whose trader setting is non-empty should also produce a `TradeTable` entry whose `Scroll` is that same ItemDrop, and an empty trader setting should produce no entry.